Switching the interface language in the main form resets the choices made in the drop-down lists. Any combo box other than the language and component selectors loses its selected entry, and its text may be overwritten or blanked, so the user has to pick everything again after changing language. Separately, the reinforcement grid can show the wrong set of columns if it is first displayed after the reinforcement mode was set. Combo box selections should survive a language change, and the grid should always show the columns that match the chosen mode.

Today `ChangeControlLanguage` assigns "<Name>_Text_<lang>" from the resources to every control except `NumericUpDown`, unit labels, text boxes and the two named selectors `cbSprache` and `cbComponent`. Every other combo box gets its `Text` set from a key that probably does not exist for most of them. `GetString` then returns Nothing, which can blank the displayed text. After that, the item-rebuilding branch keeps only the item count, calls `Items.Clear()` and refills from "_Items…" keys. Clearing the list drops the selection. The code comment even says so. The same rebuild logic appears a second time further down in the loop over child controls, with the same loss.

I exclude combo boxes by type from the `Text` assignment, instead of adding more names to the exclusion list. No combo box should take its text from a resource key. A type check covers `cbSprache` and `cbComponent` as before, and it also covers any combo box added later. To keep the selection, I store `SelectedIndex` before clearing and assign it back after the refill, in both rebuild places. I restore by index, not by item text, because the text changes with the language. The index is valid because the loop re-adds the same number of items it counted. An index of -1 (no selection) restores cleanly as no selection. One consequence to check is that the restore raises `SelectedIndexChanged` again. Handlers attached to these combo boxes should tolerate being fired with an unchanged logical choice, and I need to look at them.

The grid issue has a different cause. `ChangeReinfDefinition` touches the `dgvReinfConstr` columns only when `IsHandleCreated` is true. If the mode radio buttons are set before the grid has ever been shown, that block is skipped and the columns keep their designer visibility. I handle `dgvReinfConstr.HandleCreated` and call `ChangeReinfDefinition` from it, so the column visibility is applied as soon as the grid has a handle. I keep the guard rather than forcing handle creation, which could have side effects on a hidden tab page. The comment next to that guard should mention that handle creation triggers the call again. `ChangeReinfDefinition` also relocalizes the tab pages and rebuilds them. Calling it once more at handle creation should be harmless, but I want to confirm that it does not duplicate pages when it runs twice.

Nothing else in this form needs to change for the combo box fix. The `cbSprache`/`cbComponent` name check stays in the rebuild branches, so those two are still never refilled.

A test should select a non-default entry in a translated combo box, switch language, and check that the same index is still selected, with the new language's text and the same item count. A combo box with no selection should stay unselected. For the grid, set each reinforcement mode before the tab is first opened, then open it and check that only the matching family of columns is visible.